An AboutFragment created with the parameterless constructor has no Activity set when its view is created. That includes a fragment the system recreates after a configuration change or process restore. OnCreateView, RefreshTexts and ShowOptionState all read that field for LocalStrings, so the fragment breaks in that case. It should work no matter how it was constructed, as long as an AboutActivity hosts it.

The fragment hides the base Fragment.Activity with its own field, typed as XPAD.Misc.AboutActivity, so LocalStrings can be read without a cast. That field is set only in the one-argument constructor. The parameterless constructor leaves it null. Android probably uses that constructor when it re-instantiates fragments, so OnCreateView and the methods that rely on Activity afterwards probably run against null. The fix is to have OnCreateView take the value from the hosting activity when the field is empty. Before inflating, I check for null and assign base.Activity cast with `as` to AboutActivity. OnCreateView is where the field is first needed, and the host is attached by then.

I keep the one-argument constructor and don't change its value. The fallback runs only when the field is null, so an activity passed in explicitly still wins. If the host is not an AboutActivity, the `as` cast still yields null, and that case stays unhandled. The doc comments on the field and the constructor need rewording so they no longer claim the constructor is the only place it is set. A test should pin down that a fragment built with the parameterless constructor and hosted by AboutActivity inflates and shows its texts.